The level-select screen hardcodes the first and last chapter indices as 0 and 4 when deciding whether a neighbouring board exists or a swipe is allowed. Adding or removing a chapter silently breaks those bounds. The limits should follow the chapter list itself.

In ShootRay, the left raycast result is kept only when curCh>0, and the right one only when curCh<4. The input script repeats the same literals in both places. While dragging, it blocks a left swipe on curCh 4 and a right swipe on 0. When a swipe succeeds, it checks curCh>0 and curCh<4 again before changing the chapter. These numbers copy the current first and last indices of the chapter list. If a chapter is added, the last board can no longer be reached, and the mismatch causes no error anywhere. I plan to tie the bounds to the CurrentChapter enum, using its first member ch1 and a lastCh marker, so everything reads from one source. That means changing the enum itself, which still needs a look, so that lastCh really equals the last chapter's index.

I prefer this to counting the enum's entries, because a count would be thrown off by any extra marker values. The checks in both scripts have to change together. If one kept the old 4, the raycast and the swipe would disagree about whether a right-hand neighbour exists. A test should confirm that a swipe from ch1 toward the previous chapter is blocked, that a swipe from lastCh toward the next chapter is blocked, and that the boardPos fields stay unassigned at those two edges.